The shared helper overloads that pull GUIDs out of identified collections and read ID dictionaries from archive nodes have return types that depend on which collection type the short names List, Dictionary and IDictionary happen to resolve to. That is fragile as new code joins the project. These helpers should always hand back the standard generic collections, so callers keep getting exactly the types they get today.

Today the two ExtractUIDs extensions and ExtractIDDictionary declare their results as plain List(Of Guid), Dictionary(Of Guid, ValT) and IDictionary(Of Guid, ValT). They rely on project-level imports to bind those names to System.Collections.Generic. Each one only forwards to a UtilFuncs counterpart (Common.Identified.UtilFuncs for ExtractUIDs), so the declared type has to match what those return. With new controls and partial classes coming in, a clash on these short names is probably what I'm guarding against, whether that shows up as an ambiguity error or as a silent bind to some other type. I still need to check which imported namespace causes it.

I'm fully qualifying the three return types. That fixes the binding where it matters and changes nothing else. A file-level import alias would work too, but it would affect every use in the module. Renaming whatever collides would reach beyond this file. The parameter types (IEnumerable, the IDictionary parameter) and the skipNullEntries default of True stay as they are. A test should show that the project builds, and that each helper still returns the System.Collections.Generic type with the same contents as before, including null entries being skipped by default.